Spawners sometimes throw an IndexOutOfRangeException when choosing a random lane. This happens for enemy cars and for the boost and nitro pickups. The lane index is built from Random.value, and when that value comes out as exactly 0 the index becomes -1. The spawn then fails and the object never appears. Every lane pick should always land on a valid entry of spawn_pos, in every spawner that uses this pattern.

Right now each lane pick computes Mathf.CeilToInt(Random.value * spawn_pos.Length) and subtracts one. Random.value can return 0 as well as 1. The result is 1..Length for any positive value, so the decrement gives a valid 0..Length-1. When the value is 0 the ceiling is 0 and the index becomes -1, and spawn_pos[-1] throws. The same expression appears in three places in SpawnObjects: the car spawn and both picks inside spawn_bos_nos. It also appears in EnemySpawn, and that file needs the matching fix plus an updated comment.

The smallest change that leaves the distribution alone is to clamp the product to [1, spawn_pos.Length] before the ceiling. A 0 then maps to lane 0, and every other value behaves as before. The upper bound is only a guard, because Random.value tops out at 1.0. I considered switching to Random.Range(0, spawn_pos.Length), which is cleaner. I'm keeping the clamp so the existing mapping stays recognisable and consistent across both spawners. An empty spawn_pos still indexes out of range, and this fix doesn't address that. A test should feed 0, a small positive value, and 1 into the mapping and assert that the indices are 0, 0, and Length-1.